The entity classes still live under the PELVETEC namespace and register themselves under PELVETEC-prefixed entity names, for example "PELVETEC.ALLERGIC_ANAMNESIS_LINK_ALLEREGEN". The module needs to be rebranded as AKUZ, so the namespace, the data-object base class, and the registered entity names must all carry the AKUZ prefix consistently. The files also carry using directives for PriteTra namespaces they don't need, and these should be cleaned out along the way.

At present ALLERGIC_ANAMNESIS_LINK_ALLEREGEN is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.ALLERGIC_ANAMNESIS_LINK_ALLEREGEN", and its constructor passes that same literal to base. The constructor comment states that the name given to base must equal _Entity, because GetInstance looks the entity up by _Entity. So these two strings have to change together, or lookup breaks. I'm renaming the namespace to AKUZ.Entities, switching the base class to AKUZDataObject, and updating both strings.

The constructor repeats the literal instead of passing _Entity as RVC19_CONTACT does. Collapsing that would be cleaner, but I'll keep the existing shape and just keep the two strings identical. I'm also dropping PriteTra.Common.Query, Parser, AccessRights, Printing and MathUnits from the usings, since this class probably doesn't use them. The build will confirm whether that's true.

This can't be done one file at a time. Every sibling entity, the base class, and any string references need the same rename. One example is the "PELVETEC.CARD_NOTE" lookup in AMBULANCE_CARD_RECORD.

Some things still need a look. The metadata, configuration and database mappings keyed by the old entity names probably have to be updated too. Any remaining "PELVETEC." literals elsewhere also need checking.

A test should instantiate the class and check that its entity name equals _Entity and starts with "AKUZ.". It should also check that GetInstance resolves it under the new name.